When a Revit link is placed in the host, the exported components from that link come out at the link's own origin. They do not sit where the link is actually placed. A link placed twice with different transforms gives copies on top of each other. Linked geometry should export at its real placement in the host.

ExportMonitor tracks that we are inside a linked file through IsInLinkedFile and RvtLinkId. It does not keep the link's placement. When the exporter writes an element's matrix, or converts its mesh in OnElementEnd, it only uses the top of m_transformStack. That is the instance transform, or the identity outside instances. So linked elements keep link-local coordinates. I'll add a static LinkTransform to ExportMonitor that defaults to Transform.Identity and is reset in the reset routine. OnLinkBegin sets it from node.GetTransform(), and OnLinkEnd puts back the identity.

The exporter then premultiplies the stack top by LinkTransform at both places where it reads the matrix. I could push the link transform onto the transform stack instead. But that stack's bottom identity and the one-push-per-pop pairing with instances are relied on, so I'll keep it separate. Outside links the product is unchanged, because LinkTransform is the identity. A test should place the same link twice, once translated by 100 feet. The two Slab matrices should then have translations 0 and 30480.